The text-driven player that plays the game from typed commands can tap buttons, type into inputs, go back, touch and swipe, but it cannot operate sliders or popup lists. Screens that use them, such as settings with volume sliders or language choices, cannot be exercised from a script. The `show` listing also leaves them out, so a script writer cannot tell they exist or what they currently hold. A command is needed to move a named slider to a value from 0 to 1 or pick a named list entry by its text. `show` should report both kinds of control with their current values, and a list's available choices.

Today the command dispatcher handles tap, type, back, touch, swipe, wait, show and quit. Nothing reaches a `UIProgressBar` (which sliders derive from) or a `UIPopupList`. The `show` dump walks the active widgets and logs labels, buttons, toggles and inputs only, so these controls stay invisible. I'll add a `set NAME VALUE` command, parsed like `type`: split the rest once on a space so a list choice can contain spaces. It also goes into the `Commands` help string, which is how users learn it.

For the handler, I look up both kinds with the existing `Control<T>` helper. Going through `UIProgressBar` rather than `UISlider` also covers plain progress bars and scroll bars. If a slider matches and the value parses as a float, I assign `value`. I parse with `CultureInfo.InvariantCulture` so "0.5" behaves the same on a machine with a comma decimal separator. Otherwise, if a list matches and `items` contains the text exactly, I assign the list's `value`. Setting `value` rather than poking internal fields should let the controls clamp and fire their own change callbacks, though that still needs a look for each control type. I don't clamp or range-check the number here. Anything else logs a "no active slider or list" line in the player's usual `[start]` style instead of throwing, so a script keeps running.

Edge cases: a name that matches both a slider and a list, where the value doesn't parse as a number, falls through to the list. An empty value matches neither unless a list really has an empty item. List matching is case-sensitive.

In `show`, sliders print their value in invariant culture. Lists print the current value and the items joined with commas, so a script writer can copy a choice straight from the output. These go after the existing branches so labels still win for the same component. Tests should cover: `set` on a slider with "0.25", a list choice containing a space, an unknown item leaving the list unchanged and logging, and `show` output for both controls.